The turn-order strip in battle never updates. Icons are not refreshed as units take their turns, so the queue the player sees falls out of step with the actual order. The strip should follow the live order each turn, which a battle test can then check.

Right now the battle loop in BattleController pops units from _order one by one, but nothing tells the order UI that anything changed. UnitOrderUI starts with an empty list of its own for _oldOrder, so it has no link to the real queue. I'm adding a serialized _orderUI reference and starting its UpdateQueue coroutine at the top of each pass through the while loop, before the head of _order is removed. I start it as a coroutine and don't yield on it, so the animation doesn't hold up the turn logic.

Making this work means fixing UnitOrderUI too. _oldOrder should point at the controller's Order. _oldOrder[0] breaks once the list is empty, so it becomes FirstOrDefault. The toDelete filter is inverted, so it should select icons whose target has left the order. The last two foreach loops should iterate over ToList() copies so the collections can change underneath them. A test should check that an icon clone, such as the ratking avatar sprite, appears in the console output.